Tuple element names on public return types are inconsistent. Some use PascalCase, some are unnamed, and some don't match the number-style naming used elsewhere. We want them named in one camelCase convention so callers read a uniform API. Behaviour must stay the same.

Today GetDistinctRelativePathsForRenditionInPageOrder returns a list of tuples whose elements are named DiskGroup and RelativePath. Those are PascalCase, unlike the camelCase style being adopted for tuple elements in this area. The disk group value is a long identifier, and neighbouring code names such values with a "Num" suffix, as in itemnum, docRevNum and fileTypeNum. So I rename the elements to diskGroupNum and relativePath. I am not swapping the tuple for a small record type. That would add a type and force a wider change for what is only a naming cleanup.

Tuple element names exist only at compile time. The runtime shape, element order and the method's behaviour stay the same. Any caller that reads .DiskGroup or .RelativePath by name will stop compiling, so I still need to search for those uses and update them. Callers that deconstruct positionally are unaffected. No new behavioural test is needed. Existing tests of page ordering and distinctness should still pass once any member accesses are renamed.